When an API call fails and the error body is not an ApiError, for example an HTML error page, the view model's error handling throws while reading it. The user should instead see the generic API error message, and no new exception should be raised.

Today the catch block in the view model starts with CommonStringResources.ApiErrorMessage. If ex.HasContent, it runs JsonConvert.DeserializeObject<ApiError> on the body and then reads error.ErrorDescription. Two inputs break this. A body that is not JSON makes the deserializer throw a JsonException. A body that deserializes to null, such as the literal "null", leads to a NullReferenceException when the description is read. Either way, an exception escapes from inside the error handler itself, and the user gets no message.

I'll wrap the deserialization in a try/catch for JsonException and use error?.ErrorDescription in the whitespace check. The generic message then stays whenever the body is unusable. I catch only JsonException, not everything, so that unrelated failures still surface. The login handling in the services layer has the same pattern and needs the same treatment. There, apiError should end up null and be compared with ?. against the login error codes. Tests should cover an HTML body, a "null" body, a blank description, and a valid description that replaces the message.